The UX library assembly now builds as Nfx.UXLibrary, but the skin code still loads its default styles from an Elterix.UXLibrary pack URI. It also still throws the old skin exception type. Default styles need to resolve again, and skin errors should use the current exception type.

CreateResources builds a NamedResourceDictionary named "ThreadsResourcesCreated" and merges UXStylesAsDefault.xaml through a pack URI that points at the Elterix.UXLibrary assembly. With the assembly name changed, that URI probably no longer resolves, so the default styles don't load. I'll point it at Nfx.UXLibrary instead. The same stale assembly name appears in a few other places: CompiledUXLibXamlSkinPart's base call, the StartPageGroup resource locator, and the xmlns example comment in the mangler helper. All of them need the same edit. I still need to search for any other "Elterix.UXLibrary" strings, because XAML and pack URIs fail only at runtime.

The ComposedSkin check throws SkinException when innerException is set. That type is being replaced by SkinExceptionBase, and SkinBase's double-create guard changes the same way. The (message, innerException) constructor has to exist on SkinExceptionBase, and callers that catch SkinException need checking. A test should load the default resources and confirm the styles resolve, and should check that a non-composed skin yields SkinExceptionBase with the inner exception kept.